The engineering-order job tree form no longer builds against the job-type enum. That enum now uses one consistent set of names: project data, standard data, proofing order and production order. This form still refers to the old members ProjectName, Standard and Package. It should use the current names so the form compiles again and keeps its behaviour. New jobs and children should still start as project rows. Standard-data rows should still be detected, and the same three row kinds should still be refused when a user tries to add standard data beneath them.

This form refers to job types through the short name JobType, which is probably an alias for the shared ProjectOrderJobType enum. It uses that name in several places. New top-level jobs and new children default to JobType.ProjectName. The add-child handler hides the menu item when any sibling of the focused row is JobType.Standard. The row-click handler hides AddChild and Delete for anything other than ProjectName, and shows generateStandardOrderPackage only for Standard. The add-standard-data handler refuses Package, ProductionOrder and Standard rows with the StandardDataCannotBeCreated message, and otherwise creates a child of type Standard with ProductCnt set to 1.

The enum has been consolidated, and the neighbouring forms are moving to the same vocabulary. ProjectOrder becomes ProjectData. StandardOrder, Standard and StandOrder all become StandardData. Proofing becomes ProofingOrder. CNC maps to ProductionOrder. The old members this form relies on are gone, so the fix is to point each reference at its current equivalent. ProjectName becomes ProjectData and Standard becomes StandardData. Package has no member of its own any more. The nearest match is ProofingOrder, which fits the other view, where proofing rows are among those that cannot carry standard data. I am deliberately not adding compatibility aliases or a mapping layer for the old names. Leaving two vocabularies alive would only repeat the drift that caused this, and the other forms are dropping the old names outright.

The mapping needs care because every check is an exact equality or inequality. If a name is mapped wrongly, the code still compiles but silently changes which rows get the menu items or the rejection message. Three mappings matter most. ProjectData must be the type that keeps AddChild and Delete visible. StandardData must be the type that triggers the package-generation item. The rejection list must still hold three distinct types: ProofingOrder, ProductionOrder and StandardData. Some comments here still use the old wording, such as "Rows other than ProjectName", and I should check whether they are worth aligning. Whether the renamed members keep the same underlying numeric values as the rows already stored also still needs a look, because a shift there would reclassify existing data.

Other code has to move along with this: the edit dialog, the drawing view, the reject/approve flow and ProjectOrderJobView are all switching to the same names. Any remaining uses of the old members elsewhere in the client would still break the build, so I want a full compile of the solution to confirm nothing is left.

A test should pin down the behaviour, not only the build. A new job and a new child should default to ProjectData. Clicking a StandardData row should show generateStandardOrderPackage and hide AddChild and Delete. Clicking a ProjectData row should keep them. When a sibling is StandardData, the add-child item should be hidden. Adding standard data under ProofingOrder, ProductionOrder or StandardData should show the rejection message. Adding it under a ProjectData row should create a StandardData child with a product count of 1.